When the game runs as a web player, the hosting page needs to hand the logged-in user to the game and later log them out. That round trip has no test today. The wanted test covers the whole flow: the game tells the page it is ready, the page's user data lands the player in the main menu as that account, and a web logout sends the page back to its login page.

In web mode the game is driven from the page's JavaScript. The page calls into a scene object, and the game answers with external calls that the test host writes to the console. So a test can check the game's calls to the page by capturing Console.Out and looking for "ExternalCall ConnectedToUnity" and later "ExternalCall returnLoginPage". The page's calls in the other direction go through the host's new "page OBJECT METHOD [TEXT]" command, which does a SendMessage on the named object. The mode itself is switched on with the UNITY_WEB_PLAYER environment variable. I also check that no screen is up before the user data arrives, so the login screen doesn't race the page.

The environment variable and the console writer are process-wide, so both have to be restored in a finally block, or they leak into other tests. The test should pin down several things. The ready call has to arrive within a time limit. GetWebUserData with id 5 has to log in "Ana", checked through the account's username. WebLogout has to raise a popup, and confirming that popup has to call returnLoginPage.